Two challenge tests contain the same six-step sequence word for word. It starts a challenge, loses it, taps Try again on the failed popup, waits for the goal popup, and then cancels it. Keeping two copies in sync is tedious and easy to get wrong. The sequence should live in one shared place that both tests call.

In this test, once the won challenge is checked, the other of "Challenge_1-1-1" and "Challenge_1-1-2" is played to a loss. The steps are: Shown.StartChallenge, type "stuck", wait for "Challenge failed", tap ChallengePopupTryAgain, wait until Shown.Of("PlayButton") appears, then tap CancelButton. The daily-challenge test does exactly the same thing. The only difference comes afterwards: one waits for ChallengesViewPage and the other for DailyChallengePage.

I'm moving the shared part into a Shown helper named LoseThenCancelTheRetry(challenge). It fits next to StartChallenge and Of, and inside that class it can call them without the class prefix. The page wait stays in each test, because that step is the one that differs, and the helper should end right after tapping Cancel. I considered letting the helper take the expected page as a parameter, but that would hide what each test asserts. The behaviour does not change. Each test must still reach its own page after the cancel and then go back to the pack or home screen as it does now.